Saml20Assertion has two problems. Setting AssertionID to an empty value is not refused, while the first real ID assigned to a fresh assertion throws. Collecting security keys also crashes when a subject confirmation, such as a bearer confirmation, has no SubjectConfirmationData. Empty IDs should be rejected, and keys should be gathered without crashing.

The AssertionID setter checks string.IsNullOrEmpty on the backing field this.assertionID, not on the incoming value. On a new assertion, whose field is presumably still empty, it throws for any value, including a valid one. Once the field is set, it accepts empty strings. The check has to look at value. The security-key collection loops over every SubjectConfirmation in Subject and reads scf.SubjectConfirmationData.SecurityKeys. A bearer confirmation with no data therefore dereferences null. Skipping those confirmations is right: they carry no keys, so there is nothing to add.

A related round-trip gap in subject confirmation data reading also gets fixed, since InResponseTo was written but never read back. Tests should check three things. First, assigning "" to AssertionID on a new assertion throws ArgumentException. Second, a subject with a data-less bearer confirmation plus one carrying InResponseTo round-trips, keeps the null data and the InResponseTo value, and yields empty SecurityKeys. Third, audience and proxy restrictions round-trip.